When a table description in the XML schema ends with a non-Field node, such as an Index or PrimaryKey placed after the last Field, the table is never created. The CREATE TABLE statement is left unterminated, and CreateUnExistDataBaseTable still reports success. The table should be created no matter where PrimaryKey and Index nodes sit among the Field nodes, so that valid descriptions work.

The create-table builder walks every child of the Table node and uses a counter i that counts all children, PrimaryKey and Index included. It appends the closing ");" only when i equals tableNode.ChildNodes.Count. That only holds when the final child is a Field. If an Index comes last, the statement ends with a trailing comma and no parenthesis. The comment notes that ExecuteNonQuery returns -1 instead of throwing, so the catch never sees the failure. I could try to fix the counter by counting Field nodes up front, but the same comparison appears in two places in the file. A small helper, IsLastField, that looks through the node's later siblings for another "Field" is clearer and fits both sites. It also copes with comments or whitespace nodes after the last Field.

Both occurrences need the new check, and the comment above the builder has to describe the new rule. The counter i is probably still used elsewhere, so I'll leave it in place. A test should build a table whose PrimaryKey comes first and whose Index comes last. It should assert that CreateUnExistDataBaseTable returns 0 and that IsTableExistInDataBase finds the table afterwards.